The latency calibration panel has no test coverage. Nothing opens the panel by code; it is reached only by its scene name. Nothing checks that it copies its click sound out of the streaming assets, plays it, waits for the microphone to hear it, and then stores a plausible audio delay. A regression there would silently break audio timing for players. I want a test that drives the panel end to end with a simulated microphone and checks the delay it keeps.

Today CourseTests derives from AppTest, and that base gives no way to feed audio into the microphone. The calibration needs a mic signal to detect its click, so the class has to derive from MicTest instead. I'm assuming MicTest extends AppTest and adds a Mic helper that scripts the samples. That needs a check so the other C tests keep working unchanged. The signal I'll script is five seconds of silence with a 1 kHz sine at amplitude 0.5 between 1 s and 1.2 s. That stands in for the click arriving about a second after playback starts.

The test loads the "CalibratePanel" scene by name and steps once. It waits until test.mp3 has been copied into dataPath/mp3, because clicking before the copy finishes would probably race. Then it clicks buttonObj. It asserts the waiting text "正在校准，请稍等片刻..." right away, and uses RunPaced for up to 5 to wait for "校准完成，正在进入...". It finishes by pinning ApplicationData.android_audio_delay to between 300 and 1000. I use a range rather than an exact value because frame pacing makes the detected onset imprecise. The range still catches a delay of zero or a missed detection.